On first launch, or whenever no saved layout exists, the player opens with no defined window arrangement. The section, page and skippable panes and the level meter are not docked in any useful way. The default reading speed also starts at zero rather than at a usable value. New users should see a sensible layout and a reasonable speed right away.

In the settings class, the application-scoped DefaultWindowSetting defaults to an empty string. Whatever restores the dock layout at startup (probably the ApplicationStartCommand run from Window_Loaded) therefore has no baseline to fall back on. I want to embed a layout XML as the default. It docks one split pane on the left at width 300 holding sectionWindow, pageWindow and skippableWindow, all visible. It docks a second split pane on the right at width 160 holding levelMeterWindow. The pane names must match the contentPane names in MainWindow's XAML, and I still need to check that. I am also assuming the restore code handles height "NaN".

UserSpeedValue is user-scoped and currently defaults to 0. I am changing its default to 2. How speed values map to TTS rates still needs a look. Because existing users keep their stored user.config values, this only affects fresh installs. The matching Settings.settings/app.config defaults must be updated too, or regeneration will revert them. A test should check that a clean profile loads the layout without error and starts at speed 2.